Game code written against the newer field names (unlockedNodes, attSync, taskDatas) fails to compile against this message class, because the class only exposes CriIdList, Msg and SDatasList. Callers should be able to use either name for these fields and get the same data.

Right now this message class exposes its fields only through the protobuf-style names. CriIdList returns a read-only view of criId_. Msg gets msg_ and sets it through SetMsg. SDatasList returns a read-only view of sDatas_. Code that uses the other names (unlockedNodes, attSync, taskDatas) has nothing to bind to. I plan to add each alias as a thin forwarding property next to its original. The alias calls the existing property rather than the backing field, so the original logic is never copied and cannot drift. The same alias convention, taskDatas in particular, is being applied to sibling message classes. Renaming the existing properties would break callers that still use the old names, so I won't do that.

Edge cases. attSync gets a setter because Msg has one, and it should route through Msg so that SetMsg still runs. The list aliases stay getter-only and return the same read-only wrappers, so nobody can add items through the alias. A test should check that unlockedNodes and CriIdList hold the same elements, that taskDatas matches SDatasList, and that setting attSync is visible through Msg.